The report-generation actions in this controller carry leftover clutter that makes them harder to read. Each "delete old file" block declares a list that nothing ever fills or reads. The QR part-sheet loop keeps the text it encodes in a variable with a cryptic name, `merfg`. The QR generation helper copies its parameter into a second local for no reason. Please tidy these spots so the code says what it does. Behaviour must stay exactly the same: the same files deleted, the same QR content, and the same file names produced.

Each report action follows the same pattern. It builds a DirectoryInfo over a reports folder, collects files matching a per-user pattern such as "sm_*_" + userName + ".*", "ps_*_" + userName + ".*" or "*_" + userName + ".*", and loops over them to delete stale output. Before each loop there is a `List<String>` named oldfileBefore or oldfileBefore2. Within the loop bodies I can see, nothing adds to these lists or reads them. They look like traces of an earlier plan to gather names before deleting. I want to confirm in each loop body that no line mentions the list, and then I'll drop all four declarations.

The QR part-sheet method declares `string merfg = ""` before looping over the DataTable rows. For each row it builds a string from MFG_NO, the quantity padded to five digits, MIN_PALLET_NO padded to two digits, and the literal "01". That string feeds two things: the PARTSHEET file name, through concatenation with userName and a timestamp, and the text passed to GenerateQrCode. The meaning of `merfg` is unclear, and a reader has to work out its role from how it is used. Calling it `qrmsg` says what it is: the message the QR code encodes. GenerateQrCode already names its parameter `qrmsg`, so the two names will match across the call. That also makes the new name a better choice than something based on the manufacturing number. The value is the full encoded payload, not just the MFG number.

Inside GenerateQrCode, `string codeText = qrmsg;` only creates an alias. The parameter can go straight into `qrGenerator.CreateQrCode` with the same ECCLevel.Q. Nothing else in the method refers to codeText as far as I can see, but I'll search the method body before removing it.

The behaviour must not change. The glob patterns, the deletion loops, the way the string is built, the padding formats, the file name layout and the value written to row["QRCODE_PART"] all stay as they are. Only names change and dead locals go. A rename of a local variable is private to the method, so it affects no signature or caller. The local `qrmsg` in the controller method does not clash with GenerateQrCode's parameter, because they belong to different methods. I'll check that the controller method has no other `qrmsg` in scope, since a duplicate local would fail to compile. Nothing outside this file should need to change.

One edge case to keep in mind: the string is built inside the loop, so the declaration before the loop still needs its empty initial value only for definite assignment. That stays as it is. I'm not narrowing its scope in this pass, which keeps the change small.

There is little new behaviour to test, so the aim of a test is to prove equivalence. A useful check is to run the part-sheet action for one row with known MFG_NO, QUANTITY and MIN_PALLET_NO values. The test should confirm that the decoded QR image holds the same concatenated string as before, for example with quantity padded to five digits and pallet to two, followed by "01". It should also confirm that the saved JPEG name starts with that string followed by "_" and the user name. A second check is that the old per-user files in the PDF and QR folders are still deleted before new output is written.